The example client can only reach the local server over its HTTP remoting channel, given a URL. The server also exposes a socket remoting port (LocalServerNewSocketPort), and there is no way to exercise that path from this client. I want to be able to point the client at that port with `--socket address:port` in place of the URL, so that registering, sending commands (postCommand, or sendCommand with -s) and receiving the replies all run over that TCP connection. The existing -s, -u and -w options should keep working the same way. This lets us test the socket transport the way a real client would use it.

Right now Main pulls -s, -u and -w out of the argument list and treats rest[0] as a URL. It registers an HTTP channel with ChannelUtil.createHttpSoupChannel on 127.0.0.1 so the callbacks have somewhere to land, then gets the IServerInterface proxy through Activator.GetObject. Everything after that point only talks to the IServerInterface proxy plus an AsyncReply wrapping a Program instance: the identifier is set with setSenderIdentifier, sendCommand and postCommand are called, and the payloads are encrypted with CryptUtils. That means the only part tied to HTTP is how the proxy gets created.

Adding a new transport therefore only needs a second way to create that proxy. I'll add a `--socket` flag and remove it from the list the same way -s and -u are handled, so it can go anywhere in the arguments. When it is set, rest[0] is read as address:port. I split it on ':', build an IPEndPoint from IPAddress.Parse and int.Parse, construct a RemotingClient from dk.welvelio.Sockets.Remoting, and call GetObject with typeof(IServerInterface) and the name "ServerInterface". That name is probably the one the server registers on its socket port, and I should check it against the server side. I'm not touching the rest of the flow. I'm also skipping the HTTP channel in socket mode, because the point is for replies to come back over the same TCP connection. Whether RemotingClient really carries the AsyncReply callbacks back without a channel registered needs confirming in that library. The alternative would be a custom IChannel plugged into ChannelServices, but that is much more work than an example client warrants.

On edge cases: splitting on ':' only works for IPv4 text, so an IPv6 literal or a host name will fail with a parse exception. A missing port will go out of range on endPoint[1]. I'm leaving these unhandled because this is a test tool. The usage line gets the alternative form added and the class summary gets a sentence about it. The rest.Count < 3 check stays as it is, since the endpoint sits where the URL used to.

To test, I'd run the client in --socket mode against a running server with an echo command. It should register, print the echoed reply within the -w window, and unregister. Then the same run with -s and with -u, and finally the plain URL mode to make sure the HTTP path behaves exactly as before.